In the admin extraction handler, two local names are misleading. The list holding the serials of connected drives that match stored admin hardware IDs is called `symbolicNames`, though it holds no symbolic names. The results form variable is misspelled `exrtactedDataForm`. Both should get clear, correctly spelled names so the code reads accurately. Behaviour must not change.

The method enumerates flash drives through `USBDriveEnumerator.EnumerateFlashDrives`. It keeps each `drive.serial` that `adminDongles` contains and collects these in a list named `symbolicNames`. That list goes to `metaDataHandler.GetProtectedKey` along with `item.Text`. The name hints at device symbolic link names, but the list only ever holds serials, and the nearby comments already talk about serials of connected admin drives. The name misleads anyone tracing what `GetProtectedKey` receives. Later the results dialog lives in a `using` block whose variable is misspelled `exrtactedDataForm`.

I'll rename the list to `connectedAdminSerials` so it says what it holds and matches the comments. I'll fix the form variable to `extractedDataForm`. Both are locals, so the only edits are their uses inside this method: the two declarations, the `Add` call, the argument to `GetProtectedKey`, and the two calls on the form. I won't rename the `GetProtectedKey` parameter. Its declaration lives elsewhere and probably deserves its own look. Logic, call order and the hide/show/close flow stay the same, so no new test is needed beyond confirming the project builds and extraction still behaves as before.